The RTU-over-TCP simulator treats each TCP read as a complete frame. A driver's request that arrives split across two reads gets garbled or ignored. Fixed-length requests should be assembled whole before they are handled, so that writes such as function 6 still land in the registers.

Right now ModbusRtuProtocol.ReadRequestAsync does a single ReadAsync into a 256-byte buffer and trims it to whatever came back. That assumes one TCP read equals one RTU frame, and TCP gives no such guarantee. A driver that sends the first three bytes of a write-single-register request and the rest later produces two broken frames. RTU has no length header, so the only way to know the frame size is from the function code. For functions 0x01 to 0x06 the request is always unit id, function, a two-byte address, a two-byte quantity or value, and CRC, which is 8 bytes. So I read two bytes first, then read until there are exactly 8 when the function is in that range. For any other function I keep the old "whatever the next read brings" behaviour rather than parse byte counts for every function. The TCP protocol class already has a private ReadExactlyAsync that loops until count bytes arrive. I'll move it up to the base as protected and reuse it rather than write a second copy.

The test should pin this down. It writes {1, 6, 0}, waits, then sends the remaining five bytes. It should expect the full echoed function-6 response and check that Registers[5] holds 0xBEEF. A close partway through a frame should return null, as a zero-byte read does today.